Cards a player gets must still be his after the game restarts. Today a card can show as owned during a session and then be missing when the game loads again. This happens for cards bought in the collection, for a mercenary bought from the fight's scoring screen, and for a card won by tapping a soldier's bubble in an attack. Any card that is bought or won should come back from the server after a restart, and its price should be taken only once. Otherwise players lose things they paid for or earned.

On the client, a purchase calls `UnlockSpecificCard` for each missing part. In `CollectionRoot` the buy callback lowers hard money and then does this. `ScoringRecommendation.Buy` does not touch the collection at all after a successful buy. That marks the card in the running session, but it probably never records the part in what gets saved as the collection's "unlocked" list. The workshop's module purchase already puts its parts there, and that is the behaviour I want to match. My fix is to call `CollectPart(item id, part id)` next to each `UnlockSpecificCard` in both buy paths. The mercenary path also has to look up its `CollectionItem` and loop over the parts that are still locked. I prefer this to a separate "sync everything on restart" step because it writes the part at the moment it is earned, through the same call the rest of the game uses.

The tests need to prove that state survives a full reload, not just that it is visible in memory. The existing test in this file restarts through `FromTheSplash` and already checks the title and medal. I will extend it to check `CollectionManager.HasItem("100")` and that `HardCurrency` is 10. The currency check matters: it shows the cards were paid for once, not charged again or refunded when the saved data is reconciled. The workshop and shop test files get similar restart checks. That means a reusable restart helper there, and two assertions in each test: the item is still owned, and the currency did not move again.

A card won in battle needs its own test, because it comes by a different route. I create a defender of colour 3 whose first area has a soldier squad (item 1) on its second tile. The attacker enters `LevelAttack` and waits for `DropConfig.DropInformations[1]`, then asserts he does not own that card yet. He drags his squad onto `Tile1` and taps bubbles until `GetPartState` turns true. Losing the fight is fine; he quits from `ScoringLevel` and returns to `CreationMap`.

The edge I care about is that the save happens when the collection window closes. So the test opens and closes the collection, then waits until the saved "collection" entry for the item has the part id under "unlocked". Only after that does it restart and assert that the card is still owned. If I skipped the wait on the saved data, the test could pass or fail depending on timing rather than on persistence.